The Pixelizer component leaks materials. While its renderer's material has no main texture, it retries initialisation every frame, and each retry clones the material again and abandons the old clone. Over time this piles up orphaned material instances. Each retry should replace the previous clone instead of accumulating new ones, so memory stays bounded while it waits for a texture.

Right now Init returns early if material or the Renderer is missing. Otherwise it makes a new Material from the configured material, assigns it to rend.sharedMaterial, and returns early if that material has no mainTexture. In that case width and height stay zero, so Update calls Init again on the next frame. The clone is held only in a local and in sharedMaterial, so each new assignment orphans the previous instance. Unity does not garbage-collect materials created with new Material, so these build up for as long as the texture is absent.

I'll keep the clone in a field, copy, and destroy the previous one before making a new one. I considered creating the clone once and only rechecking the texture on later calls. That would change behaviour, though: today every retry re-reads the source material, which might gain a texture later. So I keep the re-clone and just release the old copy. DestroyImmediate works in the editor as well as at runtime. I update the doc comment and the Update comment to match. Cleaning up copy when the component is destroyed still needs a look. A test should run Update for several frames with no texture, then check that only one live clone exists and that it is the one on the renderer.